Popup text widths are hardcoded as the magic number 181 in every popup screen: the rate-us popup, the generic message popup, the continue-game popup and the scorecard help popups. Changing the wrap width means hunting down each copy. Popups should share one line width that is set in a single place, so they stay consistent and can be tuned together.

In the rate-us popup, each of the two description labels is built as a MultilineLabel with a literal 181 as its wrap width. The same literal shows up in the generic message popup, in ContinueGamePopup, and in the call to UiFactory.MakeScorecardHelpPopup. Nothing ties these values together, so if the popup frame or font changes, one of them can easily be missed and its text will wrap differently from the rest.

I'll replace every literal with a single shared value, PopupMaxLineWidth. The popup screens probably all derive from PopupScreen, so that base class is the natural place for it. That keeps it reachable without extra plumbing, and a separate constant per screen would just recreate the duplication. The value should stay 181 for now so rendering doesn't change. The rate-us labels keep their LineHeightModifier and font, and only the width argument changes. A test should check that each popup's labels wrap at the shared width.